The main-form tests will exercise the folder chooser and drag-and-drop. When code under test opens the standard "browse for folder" dialog, nothing in the test helper answers it, so the test blocks on a modal window nobody closes. The helper that auto-answers our message boxes should also deal with that dialog. It should close it as cancelled and record that it appeared, by its title, so tests can assert it showed. Other tests also need to type keys into forms the same way a real user would.

Right now clsAnswerer's Timer_Tick only looks at open dlgMessageBox2R forms. It clicks the button whose text matches the queued answer. For "{ESC}" or other brace answers, it builds a WM_KEYDOWN (&H100) message and feeds it to the active control through PreProcessControlMessage. That is the same entry point the message loop uses. Any other modal form is ignored, including a folder browser raised from a pathname control. A test that triggers one simply hangs.

The folder browser form appears to be an implementation type nested inside CommonDialog. So on each tick I'll scan Application.OpenForms for forms whose GetType().DeclaringType is CommonDialog. I'll snapshot the list with ToArray because closing one changes the collection. For each, I add "[" & Text & "]" to Messages, so the dialog's title lands in the same log the message-box texts use. Then I press its CancelButton. Cancelling matches a user backing out and leaves the chosen path untouched. I do this before the message-box loop. If CancelButton turns out to be Nothing on that form, this throws; that still needs a look when running.

The key-sending code is useful beyond message boxes, for example pressing Enter or Escape on the main form. So I'll lift it into a Friend Shared GP_SendKey(objForm, intKey) and have the "{ESC}"/Enter branch call it. It still relies on ActiveControl being non-null. A test should pin down two things. Opening the folder chooser from the main form returns without hanging and leaves the bracketed title in Messages. Message-box answers by button text and by key still behave as before.